In a drinking-water network, a section whose number is not fixed can end up with a number another section already holds, and non-pipe sections such as a water meter report a length. Each unfixed section should get a number no other section uses, and only pipes should have a length. Otherwise the console output is ambiguous and the calculation misleading.

I start from a network of two sections, WZ and R1. WZ carries the symbol TW_WASSERZAEHLER, so it is a meter and not a pipe. R1 is fixed to number 1 through IstFestgelegteTeilstreckenNummer. The unfixed section WZ probably gets numbered without checking fixed numbers, so it can also land on 1, or a length gets attached to a component that is not a pipe. The fix belongs in the numbering and length logic, which still needs a look. The right rule is to skip every number a fixed section already holds when numbering the rest, not to shift the fixed ones.

For the test I run the "trinkwasser" console command on the archive. It must exit with 0. WZ must print as "Nr. 2" with "Länge 0 m". R1 must keep "Nr. 1" with "Länge 1 m". That holds both rules in place: no duplicate number, and only pipes have a length.